The input gain object's message handler checks for Status and Event message types. Other objects use different names for the same two kinds of state-variable data message. Input gain updates should be recognised under the two shared data message types the rest of the objects use, so both kinds keep reaching this object.

The handler branches on message.MessageType. In the first branch it reads SvParamID, looks up the StateVars and dispatches a UI update keyed by InputGainSvIds. A second, parallel branch handles the other kind. Every object seems to have invented its own pair of enum names for these branches: Status/Event here, PushData/SetValue, MasterMsg/IndMsg, Reply/Publish and others elsewhere. The other objects are moving to eMsgType.DataMsg and eMsgType.DataFloatMsg. If the old names are being retired from eMsgType, which still needs checking, this file probably would not compile, or would never match.

I will map Status to DataMsg and Event to DataFloatMsg and leave both branch bodies alone. That keeps the same order the others use, where DataMsg is the branch that can run a command handler. I will not merge the two branches, because in other objects they differ in whether a handler runs. A test should send both types with an input gain SvParamID and confirm each reaches its own branch, while unrelated types fall through.